The student analysis screen misbehaves in two ways. Picking a class in the class dropdown shows no pupils, because the class text it searches for doesn't match what the "Grade & Class" column holds. When it does list pupils, every row gets the same marks, not each pupil's own. Filtering by class should show exactly that class's pupils, each with their own totals.

When a class is selected, the handler builds className as ATC_name followed by ", " and ATC_grade, and GetAnalysis matches that with a LIKE '%…%' filter on the "Grade & Class" column of Vals.StudentList. That column reads grade first, then name, as in "Grade 1, Blue", so the name-first string never matches and the filtered table comes out empty. The fix is to swap the order so it becomes ATC_grade, ", ", ATC_name, and to update the comments that describe the format. The other approach would be to change how the column is built, but other screens probably depend on that text, so I'll adapt the filter string to it instead. I also need to confirm that ATC_grade holds the grade's display name and not its numeric id. The class list query now joins to students_level_grade for that name, so it probably does.

The second bug is in the loop over filteredResult. It calls get_student_data(studentID, Exam) with the same studentID on every pass, not the row's "ID #", so each row shows one pupil's passes and marks. I'll pass row["ID #"].ToString() instead. A test should check the unfiltered grid, with one row per pupil carrying that pupil's own pass count and total. It should then select a class and check that only that class's pupil remains, with no message boxes shown.